The stock screen test for the accredited operator checks the coupled, identification and reconditioned filters, but it never checks the written-off (cbNFVBaixado) filter. We want it covered. The default "Não" should list items still in stock, "Sim" should list sold items that have an exit invoice, and blank should list both together. A break in this filter would otherwise go unnoticed.

The test Credenciado_ListasComOsCriteriosDasTelas opens mnuEstoque and searches with the default criteria. It then narrows by "Acoplado" and by cbRecond, where "Não" must leave no "Sim" in colRecond. The search ends with cbRecond still set to "Não", so I first clear it back to blank. Otherwise the reconditioned filter would shrink the sets I compare. With cbNFVBaixado at its default, which the test's comment takes to be "Não", I record the colCodEstoque codes as the in-stock set. I then search with "Sim" and keep those codes as the written-off set. That set must not be empty, and every nfSaida value in it must be non-blank, which ties "sold" to having an exit invoice.

Blank should be the union. I compare the in-stock codes joined with the written-off codes to the blank result, both sorted, because the grid order isn't guaranteed. This also catches overlap between the two sets, or items that neither option returns. It relies on the seed having at least one sold item, which the non-empty assertion makes explicit. I'd probably still check that the seed really provides one.